The pipeline behaviours in NorsaTia.Behaviours use misleading or placeholder parameter names. The performance behaviour calls its ICurrentUserService parameter "requestCurrentApp". The validation behaviours name their CancellationToken "_" even though they pass it along. The names should say what the parameters are, so the code reads honestly and is easier to maintain.

RequestPerformanceBehavior takes an ICurrentUserService through its primary constructor, but the parameter is called requestCurrentApp. That suggests an app or request object rather than the current user. The parameter is copied straight into _currentUserService, so a matching name, currentUserService, is all that is needed. The same style problem shows up in RequestValidationBehavior and StreamRequestValidationBehavior. There the token parameter is named "_", which reads as a discard, yet it is passed to ValidateAsync and, in the stream version, to WithCancellation. I am naming it cancellationToken in both.

These are renames only. The field assignment, logger handling and the static dict cache stay as they are. Constructor parameter names do not affect DI resolution by type. Callers probably pass the token positionally, so no behaviour change is expected, though a named-argument caller would still be worth a quick search. Existing tests should pass unchanged. A test that cancels the token during validation would pin down that it still flows through.